The replay lockout countdown gets shorter every time the player moves between scenes. The saved value drops the fractional part of the remaining seconds, so a player can wear the timer down faster than real time just by hopping through menus. Saving the countdown should never shorten it, so the lockout lasts its full length.

Right now every place that stores the countdown writes (int)ReplayTimer to the "ReplayTimer" PlayerPref. That cast truncates toward zero, and the value is loaded back with GetInt. Each save therefore discards up to almost a second. StatsScript saves in both OnDestroy and Back. The other scenes (the store, character selector, ad manager, IAP manager and the main menu) save on every navigation button and on destroy. So each scene change shaves time off. The worst case is a remaining value like 0.4, which truncates to 0 and ends the lockout early. I'll switch every save to Mathf.CeilToInt, which never stores less than what remains.

The fix has to reach every writer, because a single truncating save anywhere brings the leak back. That covers the AdManager summary and the StatsScript load comment, which should both say "rounded up" now. Other files that write the key still need checking. One edge case: an exact integer must stay unchanged, and 0 must stay 0, so an expired timer doesn't turn back into a lockout. A test should check that repeated save and load cycles never reduce the stored value, and that a fractional remainder above zero still stores as at least 1.